On the DMX network settings form, a bad entry such as an address part above 255, or a port left empty or above 65535, makes Save quietly do nothing. Save and close still closes the window, so the user believes the settings were stored when nothing was sent. A failed save should warn the user with the reason and leave the form open so the entry can be fixed.

Today btnSave4_Click parses the address parts with Convert.ToByte inside a try, probably along with the port, and an empty catch swallows any exception. Nothing is sent, but the caller cannot tell. btnSaveAndClose4_Click calls the save and then closes the parent form of the host Panel no matter what, so a bad port or address silently vanishes along with the window. The cursor reset sits outside the try, and it stays that way.

I will catch the exception and show its message in a warning MessageBox. For the close path, I could make the save return a bool, but it is an event handler with the click signature and is also called directly. A form-level isSaved field is the smallest fit. The save clears it at entry and sets it only after the last step in the try, which is the tsbDown_Click download. Save and close then closes only when isSaved is true. The field has to be declared with the form's other flags. A test should open the DMX form hosted in its panel. For an empty port and for 70000, it should check that exactly one message box appears and the host is not disposed. With 6000 there should be no box and the host should close.